When a rectangle is drawn with both a fill colour and a border, the colours come out swapped: the interior is painted in the border colour and only a thin edge shows the fill colour. The fill should sit inside a border-coloured frame.

The rectangle drawing code builds an inner rect by inflating the outer one by minus the border thickness. It passes both rects to CalculateTransformedTriangleList, which returns twelve vertices. The first six belong to the outer rect and the last six to the inner rect. The code gives the first six the fill colour and the last six the border colour, probably because the comment there claims that order. So the whole outer area gets the fill colour, and the inner area is then painted over with the border colour. The fix is to give the outer six the border colour and the inner six the fill colour, keeping the same order so the fill lands on top. I also need to correct the comment. The helper itself and the inflate logic can stay as they are.

A test should draw with clearly different colours, blue fill and red border with thickness 2, on RectangleF(50, 50, 100, 50). That rect appears at display (100, 100) to (300, 200). The test should check that the centre pixel (200, 150) is blue and that a pixel just inside the left edge, (101, 150), is red. A pixel inside the border band is an edge case that also catches the swap; checking the centre alone would too.